The radio button and the check box each keep their own ImageChecked and ImageUnchecked properties, and each picks which image to draw. That logic is copied in two places. Both controls should keep behaving exactly as today, with that handling held once in the shared base class.

Today GalvefenRadioButton and GalvefenCheckBox each declare imageChecked and imageUnchecked fields. Each has public ImageChecked and ImageUnchecked properties that invalidate on set. Each OnPaint does the same thing: it picks Checked ? imageChecked : imageUnchecked and passes the result into PaintMarkAndText on GalvefenCheckControl. The image choice depends only on Checked, which the base class already owns. So the fields, the properties and the ternary all belong in GalvefenCheckControl. Then PaintMarkAndText can choose the image itself and stop taking an Image parameter.

I'll move the fields and properties into the base class under the same public names. Designer code and callers that set ImageChecked or ImageUnchecked on either control should keep compiling. Both subclasses then call PaintMarkAndText with only the round flag and the mark drawer. The radio button keeps its early return and its Circle-versus-square choice. Anything else that calls PaintMarkAndText with an image argument needs a look. A test should check, for both controls, that setting each image property invalidates the control. It should also check that the checked and unchecked states draw the matching image, or the white box with its mark when the image is null.